PostPurchaseCompletion and PostSalesCompletion report success even when the batch fails and is rolled back, so callers cannot tell a committed batch from a failed one. The only trace of failure is the error log. The local transaction and connection are also left undisposed. Both methods should return a failure result on rollback and release their database resources.

Today both methods follow the same pattern. They do their work under locTran on conn and log through logTran on logConn. In the catch they roll back both transactions and write an error log entry. Then they fall through to a single `return 1`. The comment in PostPurchaseCompletion says plainly that 1 comes back whether the batch committed or not. The finally blocks dispose logTran and logConn but never dispose locTran or conn. In PostSalesCompletion conn and locTran are only set to null, which does not release anything.

I'll return 0 directly from each catch after the rollback and logging. Then `return 1` is reached only on commit, and I'll rewrite the comment to say so. Callers that treat any non-1 as failure will now see failures. Callers that ignore the result still need a look, since they may have relied on always getting 1. In both finally blocks I'll dispose locTran and conn. In PostSalesCompletion that goes before the lines that null them out. If either object can still be null when finally runs, for example when opening the connection fails, the disposal needs a null check, so I'll check how they are set up. Tests should pin down that a forced exception returns 0 with both transactions rolled back and the error logged, and that a clean run still returns 1.